The register map gives only rough blocks for the wide view and ring diagram, with no actual addresses. Because of that, nothing can read the flow-type annotation numbers, the user-expression results, the gateway channel values or a meter's RSTP state over Modbus. Give them fixed addresses and split the ranges so that module setups and the ring diagram have their own blocks. The GW/TEMP setup screens and the ring diagram need these values.

Right now the register map has only comments for the 46000–49999 and 50000–51999 ranges. Trends through module setups share one block, and GW, TEMP and ring share another, with no constants in either. The GW/TEMP setup code and the new RSTP reader need concrete start addresses. So I'm splitting the ranges. 46000–47999 keeps trends, harmonics, waveform, events, calibration and module information, and module setups and controls move to 48000–49999. GW, user expression and TEMP keep 50000–51499, and the ring diagram gets 51500–51999. The constants are AnnotationGlobal at 50001 for the five next-numbers (PCW, CDA, DI, PN, GN), MeasuredUserExpr at 50011, MeasuredGWChannelSelect at 50201, and RstpState at 51501 with a length of 45.

The comments record each layout, because the readers index into it. The user-expression results are six words per index. Each gateway channel is five words: a data type, then the value in 8 bytes, high byte first. The RSTP block is MAC (3 words), model (8), user area (16), then two partners of nine words each, which adds up to 45. The validity flag is two words with the high word first, and the MAC and IP count only when their flags are set. A test should check that partner 2 starts at offset 36. It should also check that an invalid partner leaves its MAC and IP all zero.